Setting Shape on a HoverButton after it has been created has no visible effect: the button keeps drawing the default shape it started with. Callers, and the designer, set Shape after construction, so the button should redraw in whatever shape was last assigned.

The HoverButton constructor builds its glass renderer through CreateGlassDraw(this). The old comment says the shape is read once, while mShape still holds its default. The Shape setter only stores the value in mShape. So anything set later, whether by the designer or by code, never reaches Glass.Parameters.Shape, and painting keeps using the default. The fix is to have the setter also write the value into Glass.Parameters.Shape. I could rebuild the glass object on every set instead, but that would throw away whatever else CreateGlassDraw configured. Pushing the one field is smaller. Glass is built in the constructor, so it should be non-null whenever the setter runs. The constructor comment needs rewording so it no longer says the shape is only read once. Some other properties probably have the same stale-copy problem, and each setter still needs a look.

The test builds a button and sets a red OuterBorderColor. It sets Shape to Rectangle only after construction, then renders. A rectangle's red outline covers all four sides, so it asserts more than 2 × 80 red-ish pixels. That pins down that the later assignment actually changes the drawn shape.